When a new customer or person account is created in Salesforce from the contact form, the request body is built by pasting field values straight between quote marks. If a name, street, city, website, org number or phone contains a double quote, a backslash or a line break, the JSON sent is malformed, and Salesforce rejects it or stores the wrong value. Every field value should reach Salesforce exactly as the user typed it, whatever characters it contains, for both company accounts and person accounts. The body should otherwise stay as it is, including the fixed country and type values.

Today the company-account path and the person-account path each build `jsonData` as a verbatim string, with the values concatenated in. Each value goes between literal `""` pairs: `placeholderName`, `placeholderPhone`, `placeholderWebsite`, the billing and shipping address, zip and city fields, `placeholderOrgnummer`, and for person accounts `placeholderLastname`, `placeholderFirstname` and `_CustomApplicationContext.SalesforcePersonAccountId`. Nothing escapes these values. A company name like `Hansen "Bygg" AS`, or an address that someone pasted with a newline, ends the string early or leaves a raw control character in it. Then the POST carries invalid JSON. The fixed entries (`BillingCountry`, `ShippingCountry`, `Type`) are literals and are not affected.

The smallest fix is to let Newtonsoft encode each value with `JsonConvert.ToString`. It returns a complete JSON string literal, with surrounding quotes and all escaping done. So I drop the hand-written `""` around each value and put the call's result in directly. I also remove the trailing quotes in the closing fragments, so that after the last person-account field only a newline and the closing brace remain. Doing this keeps the template's shape, so the logged `jsonData` still looks like today's request. I could instead switch to an anonymous object with `SerializeObject`, as the new Zendesk user creation in another file does. That would rewrite both blocks and change the whitespace in the log for no gain. The contact creation in another file is getting the same `ToString` treatment, so the Salesforce call sites stay consistent.

There are some edge cases. `JsonConvert.ToString(string)` turns null into `""`, not the bare token `null`. That is valid JSON, and it means Salesforce gets an empty string just as it did before. That is fine for optional fields, and probably no placeholder is null in practice anyway. The record type id goes through the same encoding. Its value shouldn't contain special characters, but the call costs nothing. Norwegian letters such as æ, ø and å remain plain characters, since only quotes, backslashes and control characters are escaped. `JsonConvert` has to be in scope in this file. I'll check the usings, since the other file fully qualifies `Newtonsoft.Json.JsonConvert`.

A test should build the body from values containing a double quote, a backslash, a newline and Norwegian letters. It should parse the result with `JObject.Parse` and check that each property round-trips exactly. It should also check that `BillingCountry` and `ShippingCountry` are still "Norway" and `Type` is still "Customer", for both the company and the person-account paths.